The query for idle-timeout and XCE validation entries ignores the starting message index for XCE entries. As a result, XCE entries that come before the start index are returned along with the later ones. Both kinds of entry should respect the start index, so that callers only see entries after the given position.

Right now the FindAll predicate on maxXCEidelsmgslist is written as (iMsgInd > startImsgInd && msgType is VALIDATION_XceIdelTOEntry) || msgType is VALIDATION_XceEntry. Because of that grouping, the index bound only guards the idle-timeout branch. Any VALIDATION_XceEntry in the list passes no matter where it sits. The comment above it even states this, but that is not the behaviour we want. Anything that walks Xceideal_or_timeoutSeq expecting a sequence that starts after startImsgInd will pick up stale XCE entries from earlier in the message stream.

The fix is to regroup the predicate. The iMsgInd > startImsgInd check should apply once to both message types, and the type test becomes a parenthesized OR. I'll rewrite the comment to match. The bound stays strict, so an entry whose index equals startImsgInd is still excluded for both types. The try/catch around the query stays as it is. Callers that may have relied on early XCE entries turning up still need a look. A test should build a list with XCE and idle-timeout entries on both sides of startImsgInd, plus one exactly at it, plus entries of some other type. It should assert that only the two types with a larger index come back.